The main window only lets users pick an existing client and an existing job history from two drop-downs. Nothing in the application can register a new client, correct an existing client's details, add a job history, rename a job history, or choose where data is saved. All of that currently has to be done by hand in the data folders. The window should show the selected client's details in editable fields and let users register or update a client, add or rename job histories, and set the save folder from a menu, so the measuring tool can be used on its own.

Today FrmMain holds a GrpClient group box with CmbClient and label1, a GrpHistory group box with CmbHistory and label2, the ChkPV check box and the DgvMeasureList grid. Choosing a client calls Program.Client_Infomation_Get, which fills Global.Current_Select_Client, and then loads that client's histories into CmbHistory. None of the client record is ever shown, and there is no control that writes anything back. Both group boxes already start at y=27, leaving a strip at the top of the form that a menu bar can use.

I will put the editing controls inside the two existing group boxes instead of opening a separate dialog. The selection handler already has the full client record, so the same text boxes can show the selected client and also serve as input. "Register" reads the fields as a new client. "Edit" applies them to the one currently selected in CmbClient. GrpClient gets text boxes for management number, name, kana, site, postal code, address and phone, each with a label, plus the two buttons in the upper right. GrpHistory gets one job-name text box, an add button and a rename button. The label for the job name sits at the same coordinates as the one for the management number, but the two are in different group boxes, so they do not collide. A MenuStrip docked at the top holds a single save-folder item and becomes the form's MainMenuStrip, with SuspendLayout/ResumeLayout around it the way the designer expects.

Every Click wiring needs a matching handler in the code-behind. Those are BtnClientAdd_Click, BtnClientEdit_Click, BtnHistoryAdd_Click, BtnHistoryRename_Click and the handler for the save-folder menu item. The selection handler copies the client's Code, Name, Kana, Site, PostCode, Address and Tel into the text boxes. A shared helper builds a client object from those fields. Before saving, it checks the record through Program.Client_Data_Check and then checks that Code + "_" + Name is valid as a folder name. If it is not, the user sees an error message box.

The client folder is named from the code and the name, so editing either one means renaming the folder on disk together with the histories inside it. After that, the combo has to reselect the renamed client. Two edge cases matter. When there are no clients, or the selected client has no histories, the dependent combo and the measurement grid keep stale content. I will call the selection handlers explicitly when SelectedIndex is below zero so those views are cleared. Editing with nothing selected should do nothing. New histories should take the next number after the highest existing job code. That number should be compared as a number, not as text, so "10" sorts after "2". The history read probably needs sorting to match.

The tests drive the form through its control names: TxtCode, TxtName, TxtSite, TxtTel, TxtJobName, BtnClientAdd, BtnClientEdit, BtnHistoryAdd, BtnHistoryRename, CmbClient and CmbHistory. Those names must stay exactly as they are. The test helper gets a generic Find for controls and a timer-based helper that closes message boxes, so that validation errors do not block a test run.

The tests should cover the following. Registering a client writes UserData.csv in Shift-JIS, with the fields in order and today's date on the tenth line, plus a MakerData.csv, and selects the new client. Adding a history and then changing the client's name removes the old folder, selects "101_佐藤" with its "1_現場A" history still present, and leaves a single client in the global list. Given histories 10 and 2, the read returns them in the order 2 then 10, a new history gets code 11, and renaming it yields "11_改名".